The program editor's settings dialog is an empty form: a user cannot choose the editor font and size, tab and indent behaviour, the colours and styles of each kind of word, or the device a program is for. It should work, show its choices in the active editor at once, and keep them in the saved preferences so they come back on the next start. The existing save-and-reopen check also only covers a program typed into an editor that is already open. It should also cover the usual path: a new program in its own window, saved under a name, then reopened from the recent files.

The test helper `Answering` runs a job while a timer answers the modal dialogs that job raises. It walks the dialog's controls, types a file name into the first editable combo box when one is given, and clicks the named button. That is enough for Save As and Open, which only ask for a file name. The New Document dialog and the editor settings dialog need more than a file name: a check box ticked, a font picked, a size set. So the helper needs an optional `fill` callback that gets the dialog form, runs after the control walk and before the button is clicked, and lets each test set whatever fields it needs.

I could add more optional parameters for each kind of field, but that would keep growing with every dialog. A callback that takes the `Form` keeps `Answering` generic. The test casts it to the dialog type it expects, such as `frmNewDocument` or `frmEditSettings`. The cast also fails loudly if the wrong dialog shows up. The existing calls pass no callback, so they behave as before.

For the new-program path, the test calls `Editor()` first so a main window with one editor exists. It then answers `mnuNew` with OK after ticking `ckbNewTab`, so the program opens in a new window rather than reusing the current one. It takes that window from `MT.NE(MT.iDoc_Ct)` and asserts that the main window now has three MDI children. I would rather pin the count than assume which child is active. The lines go in through `MakeLoad_Cmd`, the same route the terminal uses to load commands, and the active editor comes from `MT.CTLe(MT.iActiveDoc)`. The save, the file contents and the colour checks on reopen stay as they were. At the end the test closes the new window and waits for the child count to drop back to two, so later tests are not left with an extra window.

The settings dialog is the bigger part, and it lives in the form itself. It needs font name and size controls, tabs and indent, a list of word kinds with foreground and background colours plus bold and italic, a device choice, and where the view applies. OK must write into the editor's `DOCView`, set `DOCView.Changed`, and hand the device to the document window. The font has to be applied to `rtbEditor` straight away, or the user sees no effect until something else redraws the editor.

The test must pin down two things. First, after `ed.settings.PerformClick` is answered with a monospace family and size 14, `rtbEditor.Font` shows that name and 14. Second, the choice survives the preferences. It points `MT.strINI_FileName` at a temporary file, calls `WriteSetupInfo`, and sets `MT.LMDView.Font.Size` to 8. It then calls `ReadSetupInfo` and `ed.SetDeviceSettings(True)`, and asserts that `DOCView.Font` has size 14 and the chosen name again. Setting the size to 8 before reading proves the value comes from the file and not from memory. This relies on the dialog's default apply-to choice storing the font in the view for this kind of program, which is probably `LMDView`. I still need to check that against how `iApplyTo` is handled.

The edge cases are small. I use `FontFamily.GenericMonospace.Name` so the font exists on any machine running the tests. The size of 14 is inside the size control's range. The temporary program and preferences files get unique names and are deleted afterwards. I also need to look at whether other tests depend on `strINI_FileName` keeping its earlier value once this test has changed it.